In the DEFIS establishment section for transport service rendering (the block under child 17 of the establishment div), every row writes its municipality of origin and its rendered value into the first row's fields. Filling several transport items makes each one overwrite the last, so only one row ends up holding data. Each item should fill its own row: the municipality select should be populated and set in that row, and the value should go into that row's value input. Without this the declaration is submitted with wrong or missing entries.

Inside the loop over listaInfoPrestServTransp, three steps fill the transport table. The first runs pFrameRecPovoaMunic on the municipality select. The second sets that select's value to sMunOrigem after the commas are stripped. The third calls SetCamposEstabelecimento for sVlrPrestacao. All three walk the path children()[17].children[3].children[0].children[1], and that last index is a hard-coded 1. So the municipality class lookup, the municipality assignment and the value field all land in the same row for every i. That is the bug. The UF select uses iIndiceSelect, so it probably already picks its own row.

The fix is to replace the fixed row index with indDiv, the per-row index this loop already uses. I want that index used in all three places so the row stays the same in each step. Fixing only the select would still leave the value going into the first row. I'm keeping the existing path shape and not rewriting the lookup with a different selector strategy. Other sections of this file walk the DOM the same way, and the tests check these exact path strings.

For the first item, indDiv should still resolve to 1, so single-item filings should behave as before. I still need to check how indDiv is set and advanced for this section, and that it matches the row layout. Tests should pin the second row. The municipality assignment for it should target children[17].children[3].children[0].children[2].children[1].children[0]. The value should go to children[0].children[2].children[2].children[0] with '300.00'. This matches the existing Defis_EstabelecimentoPreencheCadaItemNaSuaLinha cases for section 7.